When the last root stops growing, the growth phase ends in that same frame. Contacts the tips make at the very end of growth, such as reaching a powerup, are not picked up before the world phase begins. The growth phase should end only after the roots' final contacts have registered, so that end-of-growth pickups count.

In Update, RootSystem grows each root in growingRoots when growthPhase is set. Right after that, if growingRoots is empty, it calls endGrowth. Collisions and triggers only resolve during a physics step. So when the last GrowRoot finishes in a frame with no FixedUpdate between it and endGrowth, the tip's final position never gets tested. A powerup sitting exactly at the end of a path, like the protect powerup a test drags to, is missed.

I'll keep a flag that FixedUpdate sets. It gets cleared whenever roots grow in the growth branch, and endGrowth waits until growingRoots is empty and the flag is set. This is simpler than adding a fixed delay or a coroutine, and it fits variable frame rates.

One edge case: a frame that grows the last root clears the flag, so endGrowth waits at least one physics step.

The Enemy changes register and release growing enemies with the turn controller, so the turn is probably held until they finish. Tests should check that the powerup is picked up when reached only at the very end of growth, and that the world phase holds while enemies still grow.